The editor services use terse abbreviated names for injected dependencies, such as `cm`, `businessEntityES` and the misspelled `silverControlerES`. This makes the code hard to read and search. The services should spell these fields out in full and consistently, with no change in behaviour.

In BasementCallEditService the injected IConfigurationMaintenance is held in a private readonly field named `cm`. The constructor assigns it, and Delete uses it to call DeleteBasementCall on the solution's configuration file. The name says nothing about what the field is. Sibling services in EditorServices follow the same cryptic pattern, and some also misspell "Controller". I am renaming the field to `configurationMaintenance` so it matches the constructor parameter. That means the constructor has to use `this.` to tell the field from the parameter. I prefer this to an underscore prefix because the other services I'm touching already use `this.` assignments.

This is purely a rename of a private field, so nothing outside the class can depend on it. The real risk is missing a usage somewhere further down the file, and the compiler will catch that. No new tests are needed. The existing behaviour of Delete stays the same: it still deletes the basement call and then refreshes the cached list.